The earthwork slip tests keep their own copies of helpers that other test classes also carry. They set up a project, read the fields of a part file and list the entities of a drawing. The project setup reuses one fixed temp folder and wipes it on every run, so two runs at once can delete each other's files. The field reader parses files differently from how the program itself reads them. I want these tests to share one setup and the same readers as the other test classes. Each project should get its own temp folder, and part files should be read the way the program reads them.

Today NewProject in the slip tests shows main, then builds a path "p" inside a fixed folder, fendebex-slips, under the temp directory. It deletes that folder if it exists and recreates it. Then it writes the part files (_vol3.dat, _vol4.dat, the empty _Berm.dat, _Shib.dat and so on, plus any extra parts passed in) and only then puts the path into masirs.masir1. The earthwork form tests have their own variant with another fixed folder, and the curve tests already use a random folder per project. So there are three near-copies of one idea, and two of them each reuse a fixed folder that every test empties.

A folder with a fixed name is a problem because test classes or whole runs that overlap can remove each other's projects midway. A project that a failing test leaves behind is also wiped by the next run before anyone looks at it. The random-folder form the curve tests use avoids both. I'm moving that form into the shared Ui module as NewProject and calling it from here, from the earthwork form tests and from the curve tests. I'm not keeping a per-class fixed folder that is just named differently, since that only hides the collision.

One ordering difference needs a look. The shared helper sets masir1 before the part files exist, while the slip version set it after writing them. If anything reacts to masir1's text changing by reading the project, it would now see an empty folder. I expect masir1 is only read when a form loads or a button is pressed, which in these tests happens after NewProject returns. But I should check that before relying on it.

The local Fields helper reads a part file with TextFieldParser split on commas. The program reads the same files with Input, and the two can disagree on quoting and on how unquoted values are trimmed. A test that checks what was saved should read the file the way the code under test will read it back. So the shared Fields reads with FileOpen and Input until EOF. The assertions lean on field positions: the first eleven fields, v.Skip(206), v(212), v(213), and index 7. Each record comes from a name, a type, three empty strings and a zero, padded to 200 values. So both readers should count the same number of fields per record, and the offsets should stay put. Empty quoted fields must still come back as "", which the expected arrays depend on.

Drawn currently looks up the CadDrawing for draw1's handle and returns its Entities. The earthwork form tests carry the same lookup under the name Entities. I'm moving that into Ui as Entities and having Drawn call it. It can be Friend, because only the test assembly uses it.

No test behaviour should change. The existing assertions are the check: the saved _vol2.dat values for S1 and S2 after the slip editing buttons, the "111" that the section form writes at field 7, and the entity counts in the profile and section drawings. They have to hold with the new reader and with a fresh folder per project. If one shifts, that shows a real difference between the old parser and Input, and that is what I'm after.